The change-password page still uses the older page base class, title control, button and breadcrumb types, which no longer match the rest of the portal. It should be built on the same portal page and control types as other portal pages, so that it compiles and behaves consistently with them.

Today frmChangePassword derives from CustomPage. It declares its title as CustomPageTitle, its submit and cancel buttons as SimpleButton, and a BreadcrumbsPanel field. It imports BridaNix.Data.Strings.Main with using static and also imports HelperClasses. Other parts of the project are being renamed in the same pass, such as the news and KB permission values and the setting keys. This page needs the same alignment. I will switch the base class to the portal page type, retype PageTitle1 as PageTitle and retype SubmitIcon and CancelIcon as PortalButton. The field types have to match what the markup declares, so the .aspx probably needs the same control changes.

I will drop the BreadCrumb field, which means the breadcrumb control in the markup must go too. Otherwise the field and the control will not line up. Strings.Main becomes a plain namespace import, and the frmChangePasswordStrings alias stays as it is. Removing the HelperClasses import needs a check that the rest of the file does not use anything from it unqualified. A test should confirm that the page loads, the title renders, and both buttons still run their handlers.